In the customer discount grid, picking a row whose item or account code calls for a relation leaves the actual item/account relation combo boxes locked, even though their visible display fields unlock. Users then cannot pick or change the related item or debtor for that discount line. The relation combos should become editable exactly when the code permits it, and locked when it doesn't.

When the active row in gridCustDiscount changes, the handler reads the row's ItemCode and AccountCode. For each case that allows a relation, it sets TabStop on cbx_ItemRelation_display or cbx_AccountRelation_display, in most of those cases also clears its ReadOnly, and then fills the relation and name. It never touches ReadOnly on the underlying cbx_ItemRelation and cbx_AccountRelation. Those controls keep whatever read-only state they last had, probably locked from an earlier row or the initial setup. So the display looks editable while the combo that holds the value stays locked. In the AccountCode branch that locks the display, the account combo is likewise left as it was.

The fix is to mirror the display control's state onto the value combo in every branch. In each relation-allowing case, including the ItemCode == 2 and AccountCode == 2 ("Alle") cases, which set TabStop but don't touch the display's ReadOnly, I set ReadOnly = false on the combo itself. In the locked account branch I set cbx_AccountRelation.ReadOnly = true. I am not folding this into a shared helper, because the branches differ slightly and I want to keep the change narrow. A similar row-activation handler in the shared-forms discount screen needs the same lines. A test should switch between rows with locking and unlocking codes and check that the relation combos follow them each time.